The spreadsheet command classes still declare themselves in the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values for their menu captions and descriptions. The commands should live under DevExpress.XtraSpreadsheet and use XtraSpreadsheetStringId, matching the spreadsheet product's naming. Code that references these commands or localizes their strings should then find them under one consistent name, with the same commands and string entries as now.

Right now a command such as AddNewWorksheetCommand sits in DevExpress.SyvoRia.Commands. It imports the SyvoRia Commands, Localization and Model namespaces. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_None and MenuCmd_AddNewWorksheetDescription. Sibling commands follow the same pattern, and some also pull in the SyvoRia Forms, Layout, Internal, Commands.Internal or Model.History namespaces. So the SyvoRia name runs through namespace declarations, using directives and the type of the string-id overrides. I want these to read XtraSpreadsheet throughout.

I could keep the old names and add a using alias or a wrapper type. That would leave two names for one thing, so I rename outright. The enum member names stay as they are: MenuCmd_None, MenuCmd_AddNewWorksheetDescription, MenuCmd_MoveToNextSheetDescription, MenuCmd_MoveToPreviousSheetDescription. The Id values and the command bodies also stay untouched. Some of these files import their own Commands namespace, which is redundant but harmless, so it simply gets renamed too. Every file that touches these names has to move at the same moment, or nothing compiles. That means the other command files, the string-id enum and its localizer, and the Model, Forms and Layout namespaces, which probably need a look. A build is the main check. A test should also confirm that each command's Id is unchanged and that its caption and description ids still resolve to the same localized strings.